The Grasshopper wrapper types in Ultralight (satisfaction level, sensor results, rooms, apartments) are hard to read. They are full of redundant numeric casts and placeholder names like num, num2, value2 and point3d. Please tidy this code so it reads like hand-written C#. Behaviour must not change: the same values come out of casts, ToString and the bounding box, and documents saved with the current keys must still load.

In the satisfaction-level wrapper, CastTo converts the enum to a byte and then wraps that in another explicit cast to int for GH_Integer, or to double for GH_Number. Write does the same with int. Read casts the stored int to byte and then to SatisfactionLevel, both for the Enum.IsDefined check and for the assignment. The enum's underlying type is probably byte. Widening a byte to int or double is implicit, so the outer casts add nothing, and the doubled parentheses around the (T)(object) casts are noise too. In Read, the check that value is at least 0 and at most byte.MaxValue already runs before any conversion. A direct explicit cast from int to SatisfactionLevel therefore gives the same enum value as going through byte. I keep the range check and the IsDefined check exactly as they are.

The sibling wrappers get the same treatment. I drop the (double) casts on Sensor.millis and the position components, which are probably float or integral and widen implicitly; that still needs a quick check of their types. I rename num, value2, point3d and similar to windowCount, roomCount, position, normal, hoursExact and so on. All serialization key strings stay untouched so existing files keep loading. A test should round-trip Write and Read for every defined SatisfactionLevel. It should confirm that CastTo to GH_Integer and GH_Number yields the enum's numeric value. It should also check that Read still rejects negative, above-255 and undefined stored values.